When a feature's condition depends on a component's state, such as [__CS_C_Core]='Local', and blocks a selection change, the reason reported should be a state condition, the same as for the other state markers. Today it is not. Callers need this to know the product recalculates and the condition may yet resolve.

The engine decides whether a failed condition is a state condition by looking for markers in its ConditionValue: "__UA_", "__US_", "__CA_" and one more for component state. That last marker is written as "__CS__" with a doubled underscore. A real reference like "__CS_C_Core" never contains a doubled underscore there, so it never matches. Such a failure then falls through and gets some other reason instead of StateChangeForbiddenReason.StateCondition. The fix is to use "__CS_" so it lines up with the other three markers. The check uses IndexOf(...) > 0, so a marker at the very start of the string would not count. In practice conditions probably start with "[", so the marker sits later in the string.

For the test, I reuse the existing product XML and swap the TechnVersion condition for "[__CS_C_Core]='Local'". Then I assert that ConfirmStateChange(SelectionAction.AddLocal) on F_Tools reports StateCondition. The test sits next to the existing Dependency check.